The NFC module sends its get-config request using a bare hex literal, 0x0823, as the message id. Related modules use literals too. We want these ids to come from the protocol's named message-id definitions so they are readable and stay in sync with the protocol library.

Right now SendGetNfcCfgReq builds its packet with DevU8SeqReq.ToBin and passes (ushort)0x0823 as the message id, then hands the bytes to SendToBleConnector. Nothing in that line says which protocol message 0x0823 is. If the protocol library ever renumbers the message, or someone copies the wrong literal, the mistake only shows up on the device. The protocol assembly already has a DevSaBwMsgId enum under ns.protocol.xdev.sabw. That enum is probably where GetNfcCfgReq is defined. So I'll import that namespace and cast DevSaBwMsgId.GetNfcCfgReq to ushort. That fits ToBin's signature as it is today, so ToBin doesn't need a new overload.

This only holds if the enum value really is 0x0823. A test should pin this down in two ways. It should check that the enum member equals 0x0823. It should also check that the bytes SendGetNfcCfgReq produces for a given seq are the same as before. The OSK, AutoLock, BootTime and bind paths get the same treatment, so the literals go away there and not just here.